In the hub, the NPC and the skill stone sit on raised ground above the floor. Nothing today checks that a player starting on the floor can actually jump up to either spot and then use it by pressing Up. A layout or physics change could make one of them unreachable without any test failing. I want regression coverage that proves both jumps land on the expected ground height and that Up then opens the NPC's dialog and the skill tree screen.

The existing hub tests can reach these interactions by setting the player's position directly. That would never show whether a real player can get there. So I want the new test in this test class to drive real input through the keyboard handler. It reaches the private `_keyboardHandler` on the player device through `GameThread.Field` and runs `Level.Update` at 1/60 s per frame. A small local helper places the player's collider just above the hub floor, at `Room.RoomTileHeight * Room.TileSize - 24`, at a given x. It sends one empty keyboard state so no earlier key stays held. It then holds jump for the first 20 of 120 frames, and holds D only while the player's X is short of a target x. After that the bottom of the bounds must equal the expected ground height, and Up is pressed for one frame. Holding D only until the target is reached keeps the landing x close to the target rather than overshooting.

For the NPC, the player starts 8 px left of `Room.HubNPCX` and steers to 8 px past it. The landing should be at a bottom of 208, and the dialog must be open. I close it by calling `Proceed` until it is shut. For the skill stone, the player starts 16 px to its right and the target is 0, so no direction is held and the jump goes straight up. The landing should be at 192, then `HubManager.Instance.Screen` must be `StaticTextType.Skilltree`. I close it afterwards so `BackToTitle` starts from a clean state.